Loading saved viewer states in which some working modes are missing fills in the defaults but leaves the state list with duplicate entries for the same working mode, mode state and viewer. Loading such incomplete data should leave exactly one entry per combination.

In the load path, when WorkingModesList holds fewer entries than there are distinct WorkingMode enum values, the code calls CreateDefaultWorkingModeList and then Save(workingModesList) before LoadStates. My reading is that CreateDefaultWorkingModeList already puts the default states into the collection being loaded, and Save then appends the contents of workingModesList again, so every default shows up twice. Rather than rewrite Save or the default builder, which other paths probably rely on, I will clear workingModesList between the two calls. The default creation still runs and Save still runs, but Save no longer re-adds entries that are already there. I still need to check that Save and LoadStates read nothing from workingModesList after it is cleared.

The test should use the smallest bad input: a list with one ViewerState that has no mode set. It passes that list to a new ViewersManager with Load(WorkingMode.Normal, saved). Then it checks that the count of distinct WorkingMode, WorkingModeStateID and ViewerID tuples equals saved.Count. This pins down the no-duplicates guarantee without depending on how many defaults are created.